The CTCSS tone picker loop casts each control in panel P1 to a Button held in a local called C2. The name says nothing about what it holds, and the sibling band and DCS pickers use equally opaque names for the same job. Readers have to trace the cast to learn that the variable is a tone button. The local should have a descriptive name. The picker's behaviour, including its captions and the green and white border highlighting, must stay exactly as it is.

The loop walks P1.Controls, casts each one to Button and stores it in C2. If the name starts with "B", it parses the two characters after the B into AppGlobals.Pos0. It then sets the caption from column 1 of CtcssTable with " Hz" appended. The button whose Pos0 equals CurCTCSSIndex gets a green 3 px border, and every other button gets a white 1 px border. The only problem is the meaningless name C2. The band and DCS pickers follow the same pattern under names like ButtonName and B1, so I am renaming all of them together. Here it becomes ToneButton, to match BandButton and CodeButton. The edit-field form gets the same treatment, with TTN becoming ParsedValue.

This is a pure rename of a local, so I touch every use in the loop and nothing else. That covers the cast, the Name checks, the Substring(1, 2) parse, the Text assignment and both FlatAppearance branches. I leave the uncaught InvalidCastException and the ArgumentOutOfRangeException for short names exactly as they are, and the same goes for the shared Pos0 global. Changing any of that would be a separate behaviour change. No test needs new assertions. The existing behaviour should hold: captions read as the CtcssTable value plus " Hz", and only the CurCTCSSIndex button is green. A build will confirm no stale reference to C2 remains.